The DTO classes under AppService.Core.Models spell out fully qualified type names inline, for example AppService.Core.Models.Lists.Medications.MedicationAction, instead of importing namespaces. This makes the models noisy and hard to read. They should use ordinary using directives and short type names, with no change to behavior or serialized shape.

In MedicationsDto, two properties are typed with full namespace paths: MedicationAction comes from AppService.Core.Models.Lists.Medications, and ProcessedDosingSuggestion, a DosingSuggestionDto, comes from AppService.Core.Models.Medication.DosingConditionDto. Nothing is wrong with that at runtime. It just clutters the class, and many sibling DTOs in the project do the same thing. My plan is to add using directives for those two namespaces at the top of the file and shorten the property types. The property names, types and order stay the same, so serialization and callers are unaffected.

The main risk is ambiguity. One of the namespaces is itself called DosingConditionDto, and another namespace, AppService.Core.Models.Medication, shares a segment with the class names. I need to make sure no short name such as MedicationAction also resolves to a type in AppService.Core.Models.ValvivexAI or in any imported namespace. If one did, the compiler would either bind silently to the wrong type or report an error.

I am doing the same cleanup across the other model files. One sibling also retypes a Prescriber property from MedicationCategoryDto to ProviderDto. That is a real type change, so it needs its own check.

A clean build is the main test. Beyond that, a serialization round-trip of MedicationsDto should confirm the JSON shape is unchanged.